The share-image scene's render camera does not render into the texture that the game-over polaroid photo is read from. As a result, the photo can come out blank or stale. The camera should draw into that output texture, and the game-over test should confirm it.

Today the game-over test finds the KAShareImageSceneManager, takes its renderCamera, and checks three things. The camera carries a RenderOnceCamera, it is disabled after rendering, and the polaroid's photo texture is the static ShareTexture. Nothing checks where the camera actually draws. The scene setup adds the ShareImage part without pointing the camera's targetTexture at share.textureOutput, so the render probably goes to the screen and not into the texture the photo is built from. The fix belongs in the scene setup: set renderCamera.targetTexture to textureOutput right after the part is added. I prefer that to having the test or the game code patch it at runtime.

In this test I keep a reference to the share manager, not only its camera. That lets me assert that share.textureOutput is the same object as renderCamera.targetTexture, using the same object comparison the test already uses for the photo texture. Asserting only that targetTexture is non-null would be too weak. The existing assertions stay as they are.